The host's click, press and touch commands report success even when the game is ignoring input. This happens when an enabled UI camera has touch turned off, so the command does nothing but still returns an empty result. Anyone scripting the game then misreads what happened. These commands should refuse with a clear message while input is blocked, and not act silently.

Right now the click command finds the named active object, calls UICamera.Click and steps the engine. The press command does the same with UICamera.Press and runs for the given seconds. The touch-area command builds a screen point on the left or right half and raycasts. None of them check whether the UI camera is accepting input. While an enabled UICamera has useTouch off, its input is dropped, so these commands quietly have no effect and still return "". I want a single helper that walks Engine.SceneObjects and reports a block if any active object carries an enabled UICamera with useTouch false. Objects that are inactive in the hierarchy, and cameras that are disabled, should not count.

I put the check after the existing "no active object" and "no active touch area" errors, so those messages still take priority, and before any input is injected or time is stepped. All three paths return one shared message that says the UI camera takes no touches, so callers can match it. A test should turn off useTouch on the UI camera and expect that message from click, press and touch with no engine step. It should then turn useTouch back on, or disable the camera, and expect the normal empty result.